Running an inventory compare fails the moment it needs the warehouse side: building the WMS stock rows throws a "not supported" exception, so no compare between ERP and warehouse stock can complete. The WMS side should instead come from the warehouse's actual stock lines. Each row should carry owner, SKU, name, factory code, storage location and quantity. Each stock-constrained compare field should show the line's quantity when the line meets its constraint, and zero otherwise. Without this, the inventory compare feature cannot be used at all.

Right now GenerateWMSCompareInvs just throws NotSupportedException, so anything that reaches it stops there. The summary says the rows carry WMS_INV_QTY plus the compare fields that BuildCompareFieldDTO describes. It says nothing of how the rows are summed, so grouping probably belongs in a later step, not here. That means this method should produce one row per stock line and leave aggregation to that step.

I'll read the vinventory view, whose lot columns already expose FACTORY_CODE and STORAGE_LOCATION. I'll skip lines with INV_QTY of zero, since they add nothing to a sum. For each line I fill OWNER_ID, SKU_ID, SKU_NAME, FACTORY_CODE, STORAGE_LOCATION and WMS_INV_QTY.

For the compare fields I take those with a non-null Prop. Each field's InvQuery is an expression over vinventory. Rather than querying the database once per field, I apply the expression to the in-memory line by wrapping it in a one-element queryable and calling Where(...).Any(). That keeps one database read and reuses the same predicate the field defines. I then set the property by reflection to the line's quantity, or 0m when the constraint fails. This needs the DynamicSearch namespace import.

A field whose InvQuery cannot run in memory would be a problem, and that still needs a look. The property type must also accept a decimal. Loading all non-zero stock lines into memory could be heavy on a large warehouse, but the per-line field evaluation needs the rows anyway.

A test should seed two stock lines and a compare field whose constraint matches only one of them. It should then check that WMS_INV_QTY holds each line's quantity, that the field is the quantity on the matching line and 0 on the other, and that zero-quantity lines are absent.